Several client threads call SetClient, GetClient and the preference-file key lookup at the same time. The two static dictionaries behind these calls have no protection, so concurrent writes and reads can corrupt them, throw, or return the wrong client's name or file key. Per-thread client identification should stay correct and stable when many clients run in parallel.

Right now SetClient writes threadClientIdentifier, keyed by the managed thread id, and may also write clientStoreFileKey. GetClient and GetClientStoreFileKey read those dictionaries with a ContainsKey check followed by an indexer. Both are plain static Dictionary instances that every client's thread touches. A Dictionary is not safe for a write that overlaps other reads or writes. Internal resizing during a write can break a concurrent lookup. The check-then-index pattern can also race against another writer. I will add one private static readonly lock object and wrap every access to both dictionaries in it.

One lock covers both dictionaries because SetClient updates them together, so a reader never sees a half-finished update. ConcurrentDictionary is an option, but that means changing the field types, and the pairing across the two dictionaries still needs its own handling. A single lock is simpler, and the critical sections are tiny. GetClientStoreFileKey calls GetClient before it takes the lock, so nothing locks twice, although C# locks are reentrant anyway. The "local" fallback and the fallback to the client id stay outside the lock and keep working as before. I should still check whether anything else in the class reads these dictionaries directly. A useful test has many threads calling SetClient with distinct ids and names and then reading back. It should confirm there are no exceptions and that each thread gets back its own client id and file key.